The camera shake code in Calretro.Game.Camera is hard to read because several fields and locals have cryptic or misspelled names. Examples are a misspelled field holding the time when the initial quiet period ends, and abbreviations like `nN`, `dire`, `rZP`, `ab` and `rRo`. Rename them so each name says what the value holds. Shake behaviour must not change at all.

In the position shaker, `_curretntFirstSleepTime` is misspelled, and it does not hold a duration. The reset sets it to `Time.time + firstSleepTime`, and `Shake` returns early while `UnityEngine.Time.time` is still below it. So it is the moment the first sleep ends, and I'll name it `_firstSleepEndTime`. The local `nN` is the normalized `_nextPosition` times -1, which is the opposite direction. That value is then rotated by a random angle between -50 and 50 degrees and scaled by `distance`, so I'll call it `opposite`.

The sibling shakers use the same kind of names. In `RandomPosition`, `dire` becomes `offset` and `rZP` becomes `size`, since it is a lerp between `_range.min` and `_range.max` that is then clamped. In `RandomRotation`, `ab` becomes `sign` and `rRo` becomes `rotation`. I'm renaming only; no expressions, clamps or random ranges change. The field is private, but I'll still search the project for any other references, including serialized or reflective uses. A test would only need to confirm that `Shake` is still ignored before `Time.time` passes the end of the first sleep, and that the output ranges are unchanged.